The budget repository no longer lines up with the code around it, so the budget domain does not build cleanly. The item model factory now expects a fill schedule when it builds an item. The repository's create-budget and clone-budget results use tuple element names that differ from what callers and the repository interface probably expect. The file also still imports namespaces it no longer uses, including the Segment analytics one. I want the repository to agree with its contract and the factory again, without changing what any call does, so the domain compiles and the leftover imports are gone.

Today `CreateBudgetItemAsync` calls the budget client. On success it builds the returned item with `budgetItemModelFactory.Create(budgetGroupContract, result.Data, position, budgetMonth, groupPosition)`. The factory's switch now hands a `fillSchedule` to every concrete model, such as the goal, emergency fund and sinking fund items, so `Create` takes one more argument and this call no longer matches. `CreateBudgetAsync` returns a tuple named `(BudgetId, Model)`. `CloneBudgetAsync` returns the same shape under the same names.

The fix at the factory call is to pass `null` as the fill schedule. A freshly created item has no fill schedule yet: the repository has just received the item back from the client and has not made any fill schedule call for it. I could fetch fill schedules here, as the budget-loading path does with `fillSchedulesResult?.Data`. That would add a network call for data that cannot exist yet, so `null` is the honest value. The models probably already handle a missing schedule, because `ToBudgetItems` also takes a nullable fill schedule list. I should still check that the item models treat `null` as "no schedule" and do not dereference it.

For the tuples, I'll rename the elements to `(budgetId, groups)` on `CreateBudgetAsync` and `(budgetId, budgetItems)` on `CloneBudgetAsync`. C# complains when an implementing method's tuple element names differ from the interface's, so I'm probably matching `IBudgetRepository` here. I need to confirm the interface uses exactly these names. Callers that read `.BudgetId` or `.Model` must switch to the new names, and I'll search for those uses.

The two usings can go. Nothing in this file refers to the LinkedPayment contracts or to `Segment`. Analytics seems to be moving to track events sent through the BFF client, so the Segment dependency may be leaving the project. Keeping a stray using here would block that.

Behaviour does not change: same client calls, same status codes, same failure results. The clone path still clones fill schedules only after the budget clone succeeds. A test should check that creating a budget item returns a model built from the client data, with no fill schedule and with the position and group position passed in. It should also check that a failed create still returns `RepositoryResult.Failure` with the client's status and error. The create-budget and clone-budget tests should read the results by the new element names.